When an online player has a status marker (status 1 or 2) drawn above their sprite, the marker code overwrites a working value that the rest of the drawing probably still relies on. This can make later drawing for that player or frame go wrong. The marker should appear as before without affecting anything drawn after it.

The marker block reuses the local `tile` as scratch. It sets it to `BTN_MANAGE_PC` or `BTN_PC_DELETE`, or to 0 for any other status, then draws if it is above 0. The comment even notes that `tile` ends up 0. Since `tile` is also the name of the `this.tile` array, and is probably a local the surrounding loop uses for other sprites, leaving it clobbered after this block is likely the source of the wrong drawing. It also makes `this.tile[tile]` hard to read.

I could add a new local. But `wep_num` is already an integer scratch in this method and looks free at this point, so I'll use it and leave `tile` untouched. I still need to check that nothing after this block reads `wep_num` expecting its earlier value. The marker positions, alpha and status mapping stay exactly the same. I'll drop the comment's remark about `tile`. A test should check that status 1 and 2 still draw their markers 20 px above the sprite, that other statuses draw none, and that whatever uses `tile` afterwards sees the same value with or without a marker.